The PDV settings form no longer lines up with the shared combo-box fill helpers and the sector listing, whose calling conventions have changed elsewhere. The form should build again and populate its combos as before: the after-print behaviour, pinpad QR code and TEF receipt options, and the sector multi-select listing every sector by name with none preselected until saved values load.

Today the form fills cbxAposImprimir, cbQrCodePinpad and cbImpressaoComprovanteTef through fillByEnum with a named showDescription: true argument. It fills cbxSetor through listToComboBoxEditItem, calling SetorBLL.list() with no arguments and passing display: and value: by name. The helpers and the business layer have been reworked in other files, so these call sites probably no longer match. The fillByEnum calls should drop showDescription, matching the other enum combos here such as cbxTipoCatracaIntegrada. That only keeps the labels readable if the helper now shows descriptions on its own, so I still need to confirm that. SetorBLL.list now appears to take a filter, and I pass string.Empty so that every sector comes back, which is probably what the old no-argument call did. Since the parameter names of listToComboBoxEditItem may have changed, I pass "Nome" and "Ide" by position.

UnselectAllItems stays right after the fill, so only the saved selection shows after fillForm. Any other callers of these helpers and of SetorBLL.list need the same update. A check should confirm that each enum combo shows descriptions rather than raw names, that the sector list is complete with an empty filter, and that no sector starts selected.